The layer editing interface declares an `UpdateFeature` member that returns a feature row, but `AbstractLayer`'s update returns an int, so the class does not satisfy that member implicitly. Feature edits should go through the map, where they are recorded for undo. The layer-type and layer-mode enums also need to sit in one consistent place.

The editing region of this interface declares `AddFeature`, `UpdateFeature`, `GetFeature` and `RemoveFeature`. The comment on `UpdateFeature` admits that `AbstractLayer`'s version returns int, so the class does not implement the member implicitly. That leaves an awkward explicit bridge, or two update paths that can disagree. Now that the map owns feature edits, recording each one for undo and reporting it with the sender, the layer-level `UpdateFeature` on this interface is redundant. I would rather drop it than change `AbstractLayer`'s int return, since other code probably relies on that return value. Every caller of the interface member needs a look and should move to the map's edit path.

The `LayerType` and `LayerMode` enums come out of this file as well. `ILayer` and `AbstractLayer` are becoming partial, so I must confirm the enums are defined exactly once elsewhere in `GisRenderer.Layer` with the same members, or every use breaks. A build is the main check. Beyond that, a test should show that an update made through the map changes the feature, can be undone, and raises the change notification.